Logging calls across the client pass severity through several unrelated enums, depending on who wrote the file. The main panel uses one, the game manager another, the gem code a third, and some files reach into nested types on the logger. This makes it hard to know which severity to pass and keeps the code tied to types that should no longer be needed. Every call site, starting with the main panel's exception handlers, should log through one shared logger with one shared severity type. Each line should get a consistent ERROR, WARN or INFO level and be written to the console and, once enabled, to a log file.

The main panel wraps almost every UI handler and refresh routine in a try/catch on UnityException. Each catch calls LogManager.Log with either ex.ToString() or, in refreshAttrInfo, "MainPanel,refreshAttrInfo Error: " plus the stack trace. Severity is passed as ShjxLogType.ERROR or ShjxLogType.WARN. Other files do the same with different types: LogSvrity.Error, LogTypes.Error, LogManager.Level.FATAL, LogManager.LogType.UI and a fully qualified SHJXCORE.LogManager.LogType.ERROR. So there is no single severity vocabulary, and the logger's signature has to accept whatever each caller happens to use.

I am replacing this with a static LogManager that has Log(string) and Log(string, LogType). Log(string) defaults to LogType.Log. The logger formats a timestamped line with a level bucket and the type name, and holds a lock so network threads can call it. It writes ERROR lines to Console.Error and everything else to Console.Out. Once Init has opened dir/name.log for appending with AutoFlush, it also writes each line there. If Init fails, it reports the failure on stderr and falls back to console-only output instead of throwing. Callers only need to name LogType.

For the main panel I keep the member names exactly as they are, ERROR and WARN, and change only the qualifying type. The other option was to leave ShjxLogType in place and add an overload or conversion for it, and likewise for every other legacy enum. That keeps the scatter alive and multiplies overloads on the logger, so I would rather touch each call site once. Messages, catch types and control flow, including the finally block after refreshAttrInfo and the return showLevel paths, all stay as they are.

The delicate part is the level mapping. GetLevel buckets by ordinal comparison: anything at or below LogType.Assert is ERROR, anything at or below LogType.LogWarning is WARN, everything else is INFO. Because callers across the project use ERROR, Error, FATAL, WARN, Warning and UI, LogType probably has to carry all of these names. Their numeric order decides the bucket. ERROR, Error and FATAL must sort at or before Assert, and WARN and Warning must sort after Assert and at or before LogWarning. Otherwise a main-panel error would quietly go to stdout tagged INFO. UI presumably lands in INFO, which I need to confirm is acceptable for the MainPanelLogic catches. I still need to check the enum's definition for both the member set and the order.

Beyond this file, every remaining reference to ShjxLogType, LogSvrity, LogTypes, LogManager.Level and the nested LogManager.LogType has to move to the shared type. Once those old types are gone, any call site I miss will fail to compile, which is a useful backstop. The SHJXCORE-qualified call in the scene manager also has to drop its namespace prefix. Something at startup should call Init, and Close on shutdown, if file logging is wanted. I still need to find where that belongs, probably near the game manager's lifecycle handlers.

Tests should pin down the level mapping rather than the call sites. Logging with LogType.ERROR should produce a line containing "[ERROR]" on standard error. LogType.WARN should produce "[WARN]" on standard output. A type past LogWarning should produce "[INFO]". Log(string) alone should behave like LogType.Log. After Init with enable true, the same line should also be appended to name.log. After Init with enable false, or after Close, nothing more should be written to the file.